When a document's media root moves, the path-remapping visitor updates thumbnails and URLs for media, scenes, segments, documents, audio comments, drawings and overlays, but marker thumbnails keep their old paths and break. The library now keeps its own element types that derive from the shared base elements. The visitor should work against the shared base elements, so it handles whatever element a document holds, whichever factory made it. It should also remap each marker's thumbnail like every other thumbnail.

The remapping visitor has one method per element kind, and each rewrites that element's path properties through RemapPath. Media gets Thumbnail, PreviewPDURL and LocalURL. Documents get Thumbnail and Trailer. Scenes and segments get Thumbnail. Audio comments and drawings are remapped only when AudioURL or ImageUri is set, and a graphic overlay hands RemapPath to its media manager. Two things are wrong. Markers carry a Thumbnail but have no visit method, so their paths never move. And the parameter types are unqualified names like Media, Scene and Document. Now that the library defines its own Media, Scene, Segment, Document and Drawing deriving from the Base ones, those bare names are probably ambiguous or resolve to the library's subclasses, which no longer match the visitor contract.

I'll type every visit method with the Base type explicitly rather than the library subclasses. Base types accept both the library's own elements and any base element that reaches the visitor, and they match what the traversal passes. Narrowing to the subclasses would silently skip elements built elsewhere. FileDescriptionItem stays as it is. The new marker method sets Thumbnail through RemapPath with no null guard, the same as scene and segment thumbnails.

The visitor interface probably needs a VisitMarker entry, and whatever walks a document has to call it for each marker. Both still need a look. A test should build a document with a marker whose thumbnail sits under the old root and check it is rewritten. It should also check that a document with segments and scenes created by the library factory still has all its thumbnails remapped.